The My Items collections screen still wires itself to the inventory collections component the old way. It sets a content provider, subscribes events, and attaches its view. That component now configures through a single setup call with an explicit mode, so the screen needs to follow. Browsing collections, creating one, and opening one must keep working.

At the moment the factory instantiates the UXML and calls collectionsView.Attach(view). Bind then assigns _inventoryCollections.ContentProvider = this and subscribes RouteToCollectionCreation to OnCreateButtonAction and RouteToCollection to OnSelect. The collections component is probably being reworked, alongside related UI such as drawer state callbacks and button text, so that callers pick a mode and pass callbacks up front instead of using a provider plus events. My plan is to call SetUp with UIInventoryCollections.Mode.Browse, null for the second argument, onAddCollection as RouteToCollectionCreation, onCollectionSelected as RouteToCollection, and no onCollectionsLoaded. I will also parent the instantiated view with Add instead of Attach.

Passing null where this used to act as the provider needs a check. If UIInventoryCollections still expects content to come from the screen, passing null would probably leave the list empty, so I need to confirm the component loads its own data in Browse mode. The search field registrations stay as they are. A test should pin down that tapping create routes to collection creation, that selecting a collection routes to that collection, and that collections show up in Browse mode.